NPC rows from the NPC config table load with every field left at its default. ID, PicCode, ResName, name, map code, positions, talk text, camera offsets, scale, select radius and the rest all stay empty or zero. As a result, NPCs cannot be looked up by ID, placed on their maps, named, or given their dialogue and idle animations. Each NPC row should carry every column the data file defines, with the correct type, the same way other config tables already fill their rows, so that NPCs show up and behave as the data describes.

In NPCInfoNode, CopyFrom(XElement xml) has an empty body. The node's fields never receive the row's attribute values, so every NPC entry keeps its default values. The method just above it ends by calling initNPCAnimationInfo(IdleAnimations). If the loader runs that derivation after CopyFrom, which is probably the order, it is working from an empty string, and the idle animation list comes out empty as well. The cause is simple: nothing reads the columns.

ClothesNode already shows the pattern this codebase uses. Its CopyFrom assigns each field directly from GameGlobal.GetXElementAttributeInt or GetXElementAttributeStr using the column name. A separate InitConfigItem then builds the derived lists. I'll follow the same split here. CopyFrom reads only the raw columns, and the existing init path turns IdleAnimations into animation info. I'll state this split in a short summary comment on CopyFrom.

I considered a reflection-based filler that walks the public fields and looks up matching attributes. It would be shorter, but no other node does it that way. It would hide type mismatches until runtime and add per-row reflection cost on a table that may be large. Explicit assignments match the sibling config classes and are easy to check against the data file.

The main risk is getting a name or a type wrong. Each attribute name has to match the XML header exactly, including the longer ones like PositionXByLeft, RotationYByLeft, NpcCameraX/Y/Z and SelectRadius. Each helper has to match the field's declared type. Scale, Interval, the three camera values, TaskScale and SelectRadius need the float reader. ID, PicCode, MapCode, Display, the position and rotation columns, IsSafe, TaskLimit, IsCanClick and similar fields take the int reader. Text columns such as Talk, Talk2, SaleID, Collide, Obstacle, GuaJieDian and LuaScriptFile stay strings, since any splitting is done later. NpcSName and NpcFunction are read as ints alongside the string SName and Function. I need to confirm the field declarations agree before relying on that.

Missing attributes are the edge case to care about. Some rows probably leave optional columns blank or omit them. I still need to check how the GameGlobal attribute helpers handle an absent attribute or an empty value. Ideally they return zero or an empty string rather than throwing. I also need to check how the float helper parses numbers, since it should give the same result regardless of the device's culture settings. I also need a look at the table loader to make sure it calls CopyFrom and then the init step for NPC rows the way it does for clothes. If it doesn't, the idle animations will still come out empty after this fix.

A test should build an XElement with every attribute set to a distinct value and assert that each field of the resulting node matches. That check catches misspelled column names and int/float mix-ups. A second case should use a row with only ID present and confirm that the other fields keep their defaults without an exception. A third should run the init step after CopyFrom with a non-empty IdleAnimations and check that the animation info is populated.